In Level 3, tapping Skip during the library story jumps to the level-complete screen, but it leaves things half-finished. If the camera is still shaking, the shake keeps going. The talk bubble stays on screen. The Skip button also stays tappable, so a tap after the story has already reached its own ending can start level completion a second time. Skip should end the shake and hide the talk, and the level should complete only once, whenever Skip is pressed.

Right now the Skip listener in LibraryPageManager sets skeletonAnim.timeScale to 0, calls StopAllCoroutines, and then starts ShowLevelComplete. Stopping the coroutines cuts off the story sequence before it reaches the steps that would normally stop the camera shake and close the talk. So the CameraShake on the main camera keeps moving and talkUI stays active. The skip button is never hidden either. Once the story has finished by itself and is already running ShowLevelComplete, a further Skip tap stops that run and starts it over. That probably repeats the completion work, such as raising the unlock level and bumping lv_complete_count.

My fix has two parts. In the listener I call StopShake on the camera's CameraShake and deactivate talkUI before starting ShowLevelComplete. Inside ShowLevelComplete itself I hide the skip button first thing. I put the hide there, and not only in the listener, because the story's natural ending and the skip both pass through that method. Hiding it there covers both routes and leaves no window for a second tap. I still need to confirm that StopShake puts the camera back at its resting localPosition and does not just freeze it mid-offset.

For tests, the existing skip test should also assert that talkUI is inactive straight after the tap. A new test drives the story with all five steps set and calls CheckLevelComplete(false). It taps Skip during the shake and asserts the camera's localPosition equals its still position. In a fresh run it taps Skip late, after the story has played out, and asserts lv_complete_count is 1 with no exception.